The test that covers embedded assembly loading calls Costura's resolver directly with a made-up Microsoft.Threading.Tasks.Extensions name. It never checks that the launcher itself sets up resolution. If Main stopped attaching the loader, or the application's own General library were no longer embedded, nothing would fail. We want a test showing that after the launcher starts, General loads from embedded resources when no copy is on disk.

Today ResolvesAnEmbeddedAssembly builds a ResolveEventArgs from the TaskEx assembly name, swapping in the Extensions name, and passes it to Costura.AssemblyLoader.ResolveAssembly. It then checks the name and that Location is empty. That only tests Costura's handler, and in the test's own AppDomain. It says nothing about whether Launcher.exe's Main wires the handler up, and nothing about General, which is the assembly we actually depend on. I want the real startup path exercised, isolated from the test domain's state.

So I create a fresh AppDomain whose ApplicationBase is a temp folder from Helpers.TempFolder. I copy only Launcher.exe and Launcher.Tests.dll into it, so there is no General.dll to probe. I hold the "Universal_AppLauncher" mutex while calling ExecuteAssembly. Main should then attach the loader and return early without launching anything, though I still need to check that the attach really happens before that mutex check. Afterwards a static callback run through DoCallBack loads "General" inside that domain. It stores the Location through SetData, since only simple data crosses back. The test pins that the load succeeds and that Location is the empty string, meaning the assembly came from embedded bytes and not from a file.